The main window's instruments do not work. The panel fields for altitude, speed, distance to go, track, bearing, turn, waypoint, time to go, drop angle, ground elevation, height above ground, vario and closest approach never update. The heading-hold, transit, log-point and keypad buttons do nothing, and the Flight Report menu item opens nothing. The altitude warning never fires, and no flight winds are recorded while climbing. Pilots rely on these readouts and tools in flight, so the panel should refresh continuously and every button and menu item should do its job.

The main form's partial class currently ends right after the routine that switches on the host's position feed. The readout fields f1 to f13, the heading box, buttons btn01 to btn06, the keypad panel, logBtn and the Flight Report menu item have nothing handling them here, and neither does Timer1. The controls are probably declared in the designer part. Position data arrives in fields such as _Altitude, _Speed, _Track and _Bearing, but nothing copies it onto the panel. That is the whole problem: the pieces exist, but nothing connects them.

The core is a Timer1 tick handler that refreshes every field, most of them through the existing Maths helpers. Several of those helpers also set the unit captions, so calling them each tick keeps the captions correct as well. Order matters. TurnVal sets _turnVal, which eteCalc and CPA read, so the turn field has to be computed before time to go and closest approach. eteCalc returns 99999 seconds when there is no meaningful time to go, and that value should show as "---", not as a huge time. While AltSim runs, the simulated altitude stands in for the GPS altitude in the ALT and AGL fields. The tick also increments timer1Count, which the follow timer in Tasks2 counts on, so that counter must keep advancing.

The altitude alarm compares displayAltitude(_Altitude) against AltW2 first and then AltW1, giving level 2 or level 1, and level 0 when AltWtype is "None". I don't want to reopen the warning window every 100 ms. I keep the previous level in altAlarmLevel and act only on transitions: show the window when the level rises from 0, close it when the level falls back to 0. The window reads the level itself. Flight winds work on a similar principle. I snap the displayed altitude to fwindSteps and record only when the step differs from FWalt. I take the track, turned to its reciprocal when fWindTF asks for it, and the speed, in the Windreader's units. If a row for that altitude already exists in fWindsT, I overwrite it instead of adding a duplicate, so a later pass through the same step replaces the earlier reading.

For heading hold, the held value is kept in the panel's magnetic-or-true convention, because that is what the pilot sees and types. The map, though, needs true bearings, so when magtrue is "Magnetic" I convert with TrueToMag before drawing. The line goes on T16 using heldScale and heldColour. Drawing through the waypoint needs lineCalc's _wgsLat and _wgsLon set from WptLocation. AutoValidate is off, so the typed heading has to be checked explicitly before drawing; a heading is a number from 0 to 360. An empty box should pass Validating, so the user can leave it blank without being trapped in it.

The keypad follows the pattern in Tasks2: eRing is the target and last holds its text. If eRing is not a TextBox, the heading box is the fallback. A second decimal point is ignored. When the Keypad setting is not "Original", I start the on-screen keyboard instead. On 64-bit systems I disable WOW64 file-system redirection only for the launch and restore it straight after; if disabling fails, I launch nothing.

Log Point reads the grid in the map's datum through toMAP and LL2Grid, appends a row to the flight report, writes a comma-separated line to logFile and flushes it. When flightLogMarker is set, it also drops a "Log n" waypoint numbered by the report count. Transit simply delegates to navTransit, and its clear button removes T07 and the "Transit" waypoint and resets the label text to "TRANSIT point". Tests should pin down the "---" sentinel, alarm open and close happening only on transitions, one flight-wind row per step that gets overwritten, the magnetic-to-true conversion for the held line, rejection of an out-of-range heading, and the ignored second decimal point.